The number label under each clone isn't reliably unique, and a dead clone's number is never reused. Each clone should show the lowest number no living clone holds, and give it back when it dies. A clone's enemy tracking should also follow changes to its own teleport destination. Tearing a clone down should leave no action resolver running.

Right now this AI data constructs its CloneEnemyData with no reference back to the owning unit. Nothing in the constructor connects the enemy data to this unit's teleport-destination-change event, so the enemy data never learns when the destination type changes. The unit's own Clear does try to unsubscribe that handler. Clear also leaves any resolver passed through SetResolver alive. I want the enemy data to receive its owner, and I want to subscribe the destination handler right where the enemy data is built. The drone and ability data do the same, so all three stay consistent.

I'll override Clear. It calls base.Clear first, then unsubscribes the handler, then clears and nulls the resolver with a null check, since a resolver may never have been set. The unit also unsubscribes during its own Clear. Removing a delegate twice does nothing in C#, so that overlap is harmless.

For the number, the shared static manager already hands out nav mesh priorities. I'll give it a sorted set of freed numbers and a running counter. The data takes a number once at construction and exposes it read-only, and the unit's label shows it. Numbers come back through the existing get-auto-number kill/die event. I still need to check that the event is actually raised with this number when a clone dies, or numbers will leak.

Tests should pin down three things. Fresh clones get 1, 2, 3. After number 2 is released, the next clone gets 2 before 4. After Clear, a destination change no longer reaches the enemy data and the resolver has been cleared.